When a user cancels the error-report mail popup, or the send fails, the error log file is deleted anyway, so the report is lost. The log should be removed only after the mail is actually sent, and kept otherwise so it can be retried.

Right now the handler builds a SendFileTo.MAPI message, adds the recipient and the log file plik as an attachment, and calls SendMailPopup. It then calls File.Delete(plik) no matter how that call ended, and closes the form. The existing comment even says the deletion happens as soon as the popup returns. Because of that, a user who cancels the dialog, or a MAPI error, still wipes the log, and the next error run starts from an empty file.

SendMailPopup returns a status code. I'll treat 0 as success and delete the file only in that case. I'll also rewrite the comment to say that a cancelled or failed send keeps the file. I'd still like to check in the MAPI wrapper that 0 really means success and that cancel gives a non-zero code. Closing the form stays unconditional. A test should check that the file survives a non-zero return and is gone after a return of 0.